The query builder classes under QUAVEREL.GraphQlApiManager.Schema, such as IDaemonTypeVersionQueryBuilder, IDaemonTypeQueryBuilder and IDaemonGroupQueryBuilder, do not build cleanly. Each field method passes its include and skip directives as an array whose element type the compiler cannot settle on. The files also import several GraphQL.Client namespaces they do not use. I want these builders to compile as they are and to carry no dependency on the GraphQL client packages. Every With… method must keep its current signature and behaviour so existing callers are unaffected.

Every With… method on IDaemonTypeVersionQueryBuilder takes an optional IncludeDirective and an optional SkipDirective. It forwards them to WithScalarField, WithObjectField or WithFragment, packed as an implicitly typed array written `new[]{include, skip}`. The same pattern appears across the sibling builders for daemon types and daemon groups, and across the address category builders. In those it also sits next to argument lists built from QueryBuilderArgumentInfo. Each file also starts with usings for GraphQL.Client.Http, GraphQL.Client.Abstractions, GraphQL and GraphQL.Client.Abstractions.Websocket. Nothing in these builder classes appears to use any of them.

The array is the real problem. C# infers the element type of `new[]{...}` only from the types of the elements themselves. It never looks up their shared base class. IncludeDirective and SkipDirective are two different types and neither converts to the other, so there is no best common type. The compiler rejects the expression instead of widening it to the directive base type the builder methods probably expect. So each of these call sites is a compile error, not a style issue.

The fix is to name the element type explicitly as the directive base type that WithScalarField and its siblings accept, which is probably GraphQlDirective. That keeps the two-element shape and the argument order, so downstream code sees the same array it would have received. I could add an overload that takes include and skip separately. I could also cast one element so inference succeeds. But either route spreads the fix across the base class or hides it in a cast. Writing the array type out is the smallest, most readable form, and it matches how AllFieldMetadata is already declared with an explicit `new GraphQlFieldMetadata[]`.

Null handling needs care. Both parameters default to null, and one of the builders has a comment saying either element may be null. An explicitly typed array holds nulls without trouble, so a call with neither directive still produces a two-element array of nulls. The consumer presumably skips null entries, but that belongs to the base builder, and I should confirm it while I am there rather than assume it. WithFragment gets the same treatment, since it builds its directive array the same way.

The unused GraphQL.Client usings should go in the same pass. Dropping them lets the schema types compile without the client packages referenced. In the larger generated builder file, the list of GraphQL.Client usings goes as well. That file also has a malformed line that joins a QuaveRelLib using and the Schema using with no line break. It should reduce to the plain Schema using, and I need to check that nothing there still needs the QuaveRelLib namespace. These files are clearly produced from a template, so the template probably needs the same two edits, or the next regeneration brings the errors back. The repetition across many files means I should sweep every builder under the Schema namespace, not only the ones I happen to open.

For tests, the first check is simply that the project builds with the GraphQL.Client usings gone. Beyond that, I want a test that builds a query with WithDaemonType and WithIsnDaemonTypeVersion. It should pass an include directive alone, a skip directive alone, both, and neither. Then it should assert that the rendered query places each directive on the right field and adds nothing when both are null. A fragment case through WithDaemonTypeVersionFragment should pin the same behaviour for fragments.